The optional exclude-filter and buffer arguments of this step are detected by checking the argument count against hard-coded numbers, not against the positions those arguments actually have. The optional arguments should be read correctly and stay correct if the argument order changes.

Right now the step checks `arguments.Length > 2` before reading `arguments[(int)Args.ExcludeFilter]`, and `arguments.Length > 3` before reading `arguments[(int)Args.Buffer]`. Each check repeats an index that `Args` already defines, and nothing ties the two together. If the enum values are not 2 and 3, or later move, the check and the index drift apart. One result is an index past the end of the array. The other is an optional argument that is silently skipped even though it was supplied. I can't tell from here whether the numbers match the enum today, so the enum still needs a look.

The fix is to compare the length against the same enum value used for the index. Each guard then always matches its read, and any later reordering of `Args` carries over without touching this code. The "NONE" check on the exclude filter and the buffer conversion through `Converter.ToDouble` stay as they are. A test should cover three cases. With only the required arguments, the filter is empty and the buffer is 0. With the filter given but no buffer, only the filter is read. With both given, the buffer is parsed, and nothing throws at any length.